When an instance holds several duration contexts for the same entity that begin on the same day, such as a first quarter and a full year both starting 2020-01-01, the viewer keeps the first period's end time. Later periods that begin together are never taken into account. The resulting role page can show a period narrower than the data it covers. The wanted behaviour is that contexts sharing an entity and begin date collapse into one period ending at the latest end date. The column then reads 2020-01-01 to 2020-12-31, and the full-year revenue appears in it.

In the viewer's loop over duration contexts, `durings` is keyed by entity and begin time. When a key repeats, the code checks whether the stored `EndTime` is empty or whether the current wrapper's end is not earlier than it. It then assigns `duringtime.EndTime = duringtime.EndTime`, which is a self-assignment. So the condition is evaluated correctly but nothing changes, and the first context seen decides the period. The existing comment even says so. The instance service's `bridgeTheadDic` handling has the same shape, and it is worse there: it compares `tempDuringPeriod.EndTime` with itself, so that branch can only fire when the end time is empty, and it also assigns the value to itself.

The fix is to take the current context's end time in both places. In the viewer, that means assigning `curContextWrapper.EndTime` under the existing condition. In the service, it means comparing against `contextKey.EndTime` and assigning it. I keep the existing string comparison. The dates are ISO yyyy-MM-dd, so string comparison orders them correctly, and I see no reason to parse dates here. The comments in both files need rewriting, because they currently describe the broken behaviour.

As for edge cases, an empty stored end time should still be replaced. An equal end time in the viewer (Compare != -1) reassigns the same value, which does no harm. In the service the strict `== -1` means only a strictly later end replaces it, and that is fine. Whether the widened period then picks up the right facts for the column depends on downstream matching, so the test should check the cell value as well as the CONTEXT string.

For the test, I extend `Init` with an optional `firstQuarter` flag. It adds a q2020 context (2020-01-01 to 2020-03-31) with a 7.5 USD revenue fact, and the existing tests stay untouched. The new test asserts that ROLE-1.ini's Revenue CONTEXT reads "ACME;2020-01-01-2020-12-31". It also asserts that the grid cell (2,1) decoded from FORMDATA_CN holds "25.5", the year's figure rather than the quarter's.